After the game has been running for roughly 36 minutes, generating a unique ID fails, so actions that depend on it, such as changing the player name, break. IDs should be generated correctly no matter how long the session has lasted.

The ID generation in GenerateUniqueID formats three numbers as hex, among them the timestamp and Time.time * 1000000. Both go through Convert.ToInt32, which throws an OverflowException once a value passes int's maximum of 2147483647. Time.time is in seconds, so the microsecond value crosses that limit after about 2147 seconds of play, and the whole ID build fails. Depending on its unit, the timestamp could probably hit the same limit, so I treat both the same way. Clamping or taking the value modulo 2^31 would keep the output short but would throw away information and make collisions more likely. Switching both conversions to Convert.ToInt64 keeps the "{0:X}" formatting and the '-'-joined layout. Values below the old limit produce exactly the same hex as before; larger ones just give a longer hex segment.

The random part from rd.Next(1000000000) already fits in an int, so it stays as it is. Whatever consumes the ID afterwards should still be checked to make sure it accepts a longer segment. A test should wait past the ~2147-second mark, about 2150 seconds, then run the change-name flow and assert that the saved name is correct. Before this fix that flow fails.